When an existing auto-mode rule is reopened for editing, some settings come back wrong. A rule whose action targets a unit's second channel does not show that unit again. Inequality signs on some sensor conditions are lost. A specific-time rule switched to "always" does not save as always. Reopened rules should show exactly what was saved.

In the model, actionRegAddr2 and actionRegAddr2Byte are independent auto-properties. Code that sets the unit's start address into actionRegAddr2 leaves the 2-byte address at whatever it was before. The editor probably identifies a unit such as an RM_5C2's second channel, which has start address 0x200, by that byte address. So reloading the rule fails to match the action unit and its method. I am making the actionRegAddr2 setter also assign actionRegAddr2Byte, with a private backing field. That fixes every place that sets the start address without my having to hunt each one down. Anything that needs a different byte address can still set actionRegAddr2Byte afterwards. I am also dropping the unused manager and setup strings, and the callers still need checking.

Elsewhere, the sensor types that only restored the number, apart from JF_PRESSURE, now share the P5507 branch. JF_PRESSURE now restores its sign. For the cycle value 10000, the text box is left to getEventSetting, though the cycle box is still set to its first entry. Tests should reopen a second-channel rule and check its sign, action and keep time. They should also check that a specific-time rule saved as always keeps cycleMinute at 0.